This basic algorithm module (the one with the "N" order and "D1" unit-delay settings) still describes itself with the old plugin vocabulary: Static property and pin types, HideFromUser/Hide usage, Fractional1616/UInt32 formats, Double pins and the AudioNoise shape category. The Gain and Filters plugins are moving to the shared set (TargetDefined, Integer32, PluginSpecific, Samelevel, ModuleSettings/None, Analog/Control, Processing). This module should use the same set, so the host treats its settings, hidden values, pins and palette placement the same way as the other algorithms, and its pins can connect to theirs.

Right now the constructor adds two module parameters. The first has Value 1 and Offset 0 and is formatted as Fractional1616. "D1" is formatted as UInt32. The constructor then publishes three plugin properties. "N" is Static with no update direction and is ExposedToConfigTool, and it offers 1 to 20 as choices. "D1" is Static and HideFromUser. The caption property defaults to 10.01 and is Static and Hide. The shape category is AudioNoise. The pin-rebuild code makes INPUT_i and OUTi pins as EPinType.Static with EDataType.Double. None of these members fits the vocabulary the sibling plugins are switching to, so the module would behave differently from them in the host, or probably stop building once the old members go away.

I am doing a straight mapping, not inventing new semantics for this module. The sibling files set the pattern. A fractional or fixed-point format becomes TargetDefined, and an integer format becomes Integer32. Every property becomes PluginSpecific with Samelevel updates. A user-facing property becomes a settings usage, and any hidden usage becomes None. Pins become Analog carrying Control data. So N gets ModuleSettings, which matches its old "exposed" meaning. D1 and the caption property both get None, because both were hidden before, even under two different spellings. I considered keeping a separate hidden flag for the caption value. But the Filters plugin already collapses Hidden into None, and one meaning with two spellings was part of the mess. The category becomes Processing, since this is a general processing block and not a noise source.

Values stay as they are: the defaults 1, _numberOfPins, _unitDelay and 10.01, the Offset, the 1–20 ItemSource and the pin names. The one real hazard is pin consistency. The comment notes that applying N runs SetProperty, and that rebuilds the pin layout against the existing pins. So every place that creates INPUT_/OUT pins, including any initial pins the constructor adds through pinChangeArgs, needs to produce the same type pair. Otherwise the rebuild may see a mismatch and drop or duplicate pins. I still need to check the constructor's own pin definitions and any comparison logic in the base class. Saved projects that store the old enum names also need a look, to see whether loading maps them or fails.

Other modules and the host code that switches on these enums have to move together. Any place that filtered on ExposedToConfigTool, HideFromUser or AudioNoise will probably need updating. The remaining plugins should follow the same mapping so connections between them stay type-compatible.

A test should build the module and check a few things. The first parameter is TargetDefined and D1 is Integer32. N's usage is ModuleSettings, while D1 and the caption property have usage None. All properties are PluginSpecific with Samelevel. The shape category is Processing. The test should then set N to a value such as 3 and check that there are exactly 3 INPUT_ and 3 OUT pins. It should also check that each of those pins is Analog with Control data, with the same target/source flags as before. Setting N back to 1 should leave a single pair and no stray pins.